Several claim-flow view models, including the RTLTS eligibility one, declare their move-profile field with the bare name `MoveProfile`. That name probably resolves ambiguously or to the wrong symbol, and the files also carry stale `using` directives. The field should point unambiguously at the move-profile DTO so the project builds cleanly, with no change in behaviour.

Right now `RtltsEligibilityViewModel` imports `Services.DTO.MoveProfile` and declares `private MoveProfile _moveProfile`. The bare `MoveProfile` is probably ambiguous. The namespace segment and the class share that name, and another imported namespace may also expose something called `MoveProfile`, so the compiler can't reliably settle on the DTO class. The `FormFlow.Forms` import looks unused here, and it may be one of the sources of the clash. I'll drop it and write the field type as `Services.DTO.MoveProfile.MoveProfile`. From inside the `Galvifen.Freedom7.Mobile.ViewModels...` namespace, `Services` resolves upward to `Galvifen.Freedom7.Mobile.Services`.

I prefer the explicit qualifier to a using alias. The same fix has to go into the sibling view models (the medical expense, vehicle, HP legal tax, claim category and address ones), and a qualifier reads the same in each of them without adding per-file alias names. I still need to check that no nested namespace called `Services` under `ViewModels` would capture that qualifier. Every other use of `_moveProfile` stays the same. The real test is that the solution compiles with no ambiguity errors and that the eligibility screen still loads the profile as before.